Several loops in this file use throwaway local names such as ttrr, mm, kk, vv, ssrr and xx. Anyone reading the group-assignment loop, the plan-copy code or the club filter has to trace each variable back to its declaration to learn what it holds. We want those locals renamed so each name says what it is: the pupil row, the maturita row, the wrapper around it, the group ID, the source pupil, the list of pupils in the club. Behaviour must stay exactly the same. This is purely a readability cleanup to make later maintenance less error-prone.

Three places in this file rely on opaque short names. In the loop that sorts selected pupils by group, each element of frm.studenti is called ttrr. The maturita row found from its StudentID is mm. The MaturitaFullRow built from that row is kk. The value read from the "p_skupina_" property is vv, and it is either null/DBNull or an int group ID. In the plan-copy path, the source pupil's StudentRow is ssrr. In the evaluation for poradie 2 or 3, the temporary ArrayList that collects pupils who belong to a club is xx, and afterwards it is copied back into ziakTriedy.

None of this is a bug. The problem is that the names carry no meaning, so each use has to be traced back to its declaration. The group loop is the worst case. Four cryptic names sit next to each other, and vv being the group ID only becomes clear where it is cast to int and used as a key in count_per_skupina.

My plan is to rename only those locals and keep every expression, condition and call identical. The new names follow the prefix style the file already uses elsewhere. rStudent and rMaturita are data rows. mfr is the MaturitaFullRow. skupinaID is the group value, because that is what it holds once it is not null. srZdroj is the source StudentRow, which matches the comment above it about the source pupil's plan. ziaciVKruzku is the list of pupils in the club.

I am deliberately not touching the surrounding logic. The club filter could become a typed List or a LINQ query, and the null/DBNull check could be folded into a helper. Either would change more than names and widen the review. The loop variable dd, the counter i3, koncovka, plv and id already read well enough or are out of scope, so they stay as they are.

The main risk with a rename is shadowing or a collision inside the same scope. In the group loop there is an outer collection called studenti, and the added mfr still goes into that collection. rStudent, rMaturita and mfr are new identifiers, so they do not clash with it. I still need to check that no other local or field in these methods is already called skupinaID, srZdroj or ziaciVKruzku, and that nothing later in each block still refers to the old names. The compiler will flag any leftover reference. Since nothing else in the project refers to these locals, no other file needs to change.

There is no new behaviour to test. The existing cases should simply pass unchanged. In the group assignment, pupils without a group are queued and pupils with a group are counted per group ID. Copying a plan from a missing source pupil still shows the same message and returns false. The poradie 2 and 3 filter keeps only club members. A quick manual run of each feature before and after the rename is enough to confirm that nothing changed beyond the names.